The PlayerResourcesAnimator constructor names its parameters trophuTransform, resourceTransform and piastrsTransform, yet each one is an SVGImage that is stored in an image field. The names suggest transforms are expected, which misleads callers and readers. The parameter names should describe what is actually passed in.

The constructor takes three SVGImage arguments and assigns them to _trophuImage, _resourceImage and _piastrsImage. The parameter names still end in "Transform", which is probably left over from an earlier design in which transforms were passed. Someone reading a call site or the IDE's signature hint would reasonably expect transforms. The fix is purely a rename: trophuImage, resourceImage and piastrsImage. These match the field names without their underscore prefix, and they keep the existing "trophu" spelling so the naming stays consistent across the class.

The parameter types, the order of the parameters and the assignments all stay the same, so behaviour does not change. Positional callers compile and behave as before. I still need to search for call sites that use named arguments such as trophuTransform:, because those would stop compiling and must be updated. No new test is needed beyond the existing build passing. If an existing test constructs the animator, it should still confirm that each image ends up in the matching field.